The loop that appends the fixed exam questions (codes 99981 through 99998) to a service order's question list uses a generic counter called `tmpAux`. The same value is used as the question code passed to `BuscaPerguntaExamePredial`, as `codigoCadastroVistoria` and as `ordemExibicao`, but the name gives no hint of that. Anyone reading or maintaining this block has to work out what the counter stands for. Please give the counter a name that says it is the question code, so the block reads clearly. Behaviour must stay exactly the same.

Inside the service-order handling there is a loop that goes from 99981 to 99998 inclusive. Each time through, it builds a `RegistroA60_OS` for `vvNumOS`. The nearby comments say these fixed questions sort after the registered ones because of their display order. The counter is written into both `codigoCadastroVistoria` and `ordemExibicao`. Its string form is then passed to `BuscaPerguntaExamePredial` with index 0 for the question text and indexes 1 to 5 for the first five answers. Each text longer than 20 characters is cut to its first 19, and answers 6 onward are set to empty strings.

The trouble is only about how the code reads. `tmpAux` is a throwaway name, yet this value is the question's identity in every place it is used. Each text line mentions it three times, so the vague name comes up about twenty times and makes a dense block harder to follow. A name built on "pergunta" with the `v` prefix, `vCodPergunta`, fits the local naming style seen in `vvNumOS` and says directly that the value is a question code.

I could instead pull each `BuscaPerguntaExamePredial` result into a local so the function is called once per field rather than up to three times. I could also fold the truncation into a helper, and the mismatch between the "> 20" test and the `Substring(0, 19)` cut is tempting to touch. I am leaving all of that alone. Any of those changes would affect behaviour or performance and would need its own review. This task is a pure rename, so the loop bounds, the comparisons, the cut lengths, the lookup indexes and the blank answer fields all stay as they are.

Since this is a rename, the main risks are mechanical. I need to replace every use inside the loop body, including the ones that continue past the answer-5 line, wherever the counter is referenced further down. I also need to make sure `vCodPergunta` does not collide with a variable already declared in the enclosing scopes. This loop sits deep in nested blocks, and C# rejects a loop variable that shadows an enclosing local. The compiler will catch either mistake, so a clean build is the first check. Nothing outside the loop can reference a `for` variable, so no other file or method needs to change.

A test should confirm that output is unchanged. It should check that for a given order the generated rows still have codes and display orders 99981 through 99998 in sequence, eighteen rows in total. It should also check that each row's question and answer texts match what `BuscaPerguntaExamePredial` returns for that code, with the same truncation applied to values longer than 20 characters.

Beyond that, a quick search for other generic counters in the same method is worthwhile so the naming stays consistent. I will keep the rename itself limited to this loop so the change is easy to verify by reading it.